The Omino class is noisy to read. Every signature that takes game settings spells out the full namespace path for GameSettings. The drawing code wraps each timed section in a loop that runs exactly once, and it needs a comment to explain why. This is a readability cleanup. Use the short type name wherever it resolves, and turn those one-pass loops into plain scoped blocks. Behaviour, timer measurements and drawing output must stay exactly the same. Related files are getting the same treatment of fully qualified names and overly clever constructs, so the codebase reads consistently.

Today the settings field, both internal Omino constructors, the private constructor, SetupMiddle and DDefaultRotationCenter all name the parameter type as Quaronix.Flex.GameModes.GameSettings. In the draw path there are three timed sections. The first collects blocks and between-points, the second handles the PiecesFall branch, and the third runs when the omino is the board's ActivePiece and not a shadow. Each is written as `for (int stop = 0; stop < 1; stop++)` so that its locals are scoped. The loop variable is never read, and there is no break or continue. That is why the comment says each body runs exactly once.

Shortening the type name only works if `GameSettings` resolves unambiguously from the Quaronix.Flex namespace. I'll check the file's using directives. If Quaronix.Flex.GameModes isn't already imported, I add the using. I also need to confirm no other GameSettings type is visible that would make the name ambiguous. Elsewhere the same cleanup drops the GameModes prefix from EasterEggs and the Microsoft.Xna.Framework prefix from Color and PlayerIndex, so those files probably already import the namespaces. I'll still look at this file's header rather than assume.

For the loops, a bare braced block gives the same lexical scoping with no iteration at all. I'll confirm nothing inside any of the three bodies uses `break` or `continue` as an early exit. If one did, removing the loop would either stop compiling or change control flow. In that case I'd have to restructure that section, perhaps into a helper method with a return. Extracting every section into its own method is the other option the code suggests. It is a bigger change, though, and it would disturb how the timing2 stamps bracket each section, so bare blocks are the minimal faithful rewrite. The explanatory comment then shrinks to a note that each braced block is one timed section.

Edge cases are few. Shadows still skip the third section through the existing `!isShadow` check. The PiecesFall check is unchanged. The Performance.Timers.Set calls and the timing2 resets sit outside the blocks and keep their order. Variables declared inside each block stay local to it, so the names can still be reused across sections without clashing.

No new logic needs a test. The best check is that the project builds and that the draw output for an active piece, a shadow and a piece under PiecesFall is the same as before. Timers should still record CurrentPieceDrawBlocks and CurrentPieceDrawBetween. Existing tests that build ominos from initial blocks or from a middle point should pass unchanged.